Several actions in this window break or misbehave on bad input. Setting the startup value with an empty or non-numeric box throws and the click just dies, with no explanation. Saving meter properties to the database does the same when any numeric box is empty or badly formatted: the exception escapes before the error dialog can appear. Separately, the GPS upload set command sends the same command body as the NB and ATS set commands, so the meter cannot tell them apart. Bad input should produce a clear message instead of a crash, and the GPS upload command needs its own command code.

The startup value handler builds its message from TBSetStartupValue by calling int.Parse and passing the result to DecimalToHex. Nothing in the handler catches the parse, so empty text, letters or an out-of-range number throw out of the click before any message is built. The user gets no feedback. I want the handler to refuse to send and explain why. It should show "Please Input Only Integers" with the Error caption and the Hand icon, then return. That is the same wording and icon the other integer-input handlers use, so the user sees one consistent message. I'll use int.TryParse rather than wrapping the code in try/catch. The failure is expected user input, not an exceptional condition, and returning early keeps the rest of the handler as it is. TryParse also returns false on overflow, so a number too large for an int gets the same message instead of an exception. It does accept a leading sign and surrounding whitespace. I still need to check how DecimalToHex handles negatives, because that path stays reachable.

In the GPS upload set handler, msgBody is "684811111111001111150F877800". The existing comment says the NB and ATS set commands use this same body and differ only in the data field. For GPS upload that is the fault: this command is indistinguishable from NB/ATS at the command level. It should carry 85 where it now carries 87, making the body "684811111111001111150F857800". The header and the way the value from CBGPSUpload is concatenated stay the same. The comment claiming the bodies are shared becomes false, so I'll drop it rather than reword it.

UpdateOrInsertProperties parses about forty text boxes with float.Parse using the current culture, and it does all of this before the try block. A blank box, a lone "-" or ".", or a comma/period mismatch therefore throws straight out of the method, and the catch that shows the error dialog never sees it. Moving the reads and parses inside the try is the smallest change that routes these failures to that dialog. Because the using block that opens the NpgsqlConnection comes after the parses, a parse failure still means no connection is opened and nothing is written. The string fields that go through CleanseData move in as well, so that all input gathering sits in one place.

I'm deliberately not converting each field to TryParse with its own message. Thirty-six fields would need thirty-six checks, and the existing catch already reports error.Message. The user will see the framework's format message under the "Database Update Error" caption. That is less specific than naming the field, but it is a dialog rather than an unhandled exception. The comment on the catch should list parsing among the failures that end up there. The comment above the parses should also change, since it currently says they escape the dialog.

Culture behaviour is unchanged. Values are still parsed with the current culture, so a separator from a different culture now fails into the dialog instead of escaping. The int.Parse on CBGPSUpload in the GPS handler also stays as it is for now.

For tests, I want to cover the startup handler with empty text, with "abc", and with a value beyond int range. In each case no message should be sent and the integer prompt should show. A valid integer should still produce the hex body. For the GPS command, a check that the assembled message contains "0F857800" and not "0F877800" pins the command code. For UpdateOrInsertProperties, one empty numeric box should produce the error dialog, with no database call and no unhandled exception.